The start program has no way to run BaseLinker jobs from the command line. Operators need a single verb that can list storages, manage categories and products, handle article links, push stock and prices, and appear in the help text. Without it, each job needs custom code to run.

The command table in Program maps each verb name to a usage string and a handler. It currently has help, settings, token and migrate-addresses. PrintHelp probably builds its output from those usage strings. I am writing the BaseLinker handler in its own partial file. It dispatches on the first argument to a sub-job (storages, categories, products, links, stock, prices) and falls back to PrintHelp(1) when the area is unknown. That keeps it to one verb. The other option was to register six top-level verbs, which would crowd the table.

The table entry needs a usage string that covers every sub-form. It is long, so I split it over two lines with an indented continuation. I still need to check that PrintHelp handles the embedded newline cleanly. A test should check three things: "baselinker" with no arguments prints help and returns 1, each listed area reaches its handler, and a service error is raised as an exception through Check.